The UI test harness is fragile. A modal dialog that no step expects leaves the run hanging with no clue as to which dialog it was. A dialog opened from inside a dialog handler, such as the parameter form that the password form opens, never gets answered. Module variables and closed default form instances carry over from one test to the next, so results depend on test order, and leftover forms end up disposed off the UI thread. Each test should start as if the program had just been launched, and it should fail fast with a clear message when a dialog is left open.

Right now the harness runs every form on one background STA thread. The Closer timer walks the open forms on each tick. A form whose type name is in Dialogs has its handler removed from the dictionary and run once. Any other modal form is skipped. Teardown disposes everything in Application.OpenForms, closes the connection and deletes the DatabaseString folder.

Two things go wrong inside the tick. First, a Windows Forms timer does not fire again while its own Tick handler is still running. When a handler opens another modal dialog, which is what happens when the handler clicks OK on frm_Pwd and that opens frm_Parameter_Initilization, the nested modal loop never gets a tick, and the registered handler for the inner form never runs. My fix is to stop the current timer, put a fresh Closer with a 30 ms interval in its place before calling the handler, and dispose the old timer after the handler returns. Closer is probably declared WithEvents, so assigning the new instance keeps the Tick wiring; I need to confirm that. Second, a modal form that nothing answers just waits for ever. I plan to record when each such form is first seen. After five seconds the harness adds an exception to Unhandled naming the form's type and its Text, and sets its DialogResult to Cancel. The test then fails with that name instead of hanging.

Between tests, the program's module variables keep whatever the last test left in them. I could reset the known globals by hand, but that list would drift as the program changes. Instead I will use reflection to find every type with StandardModuleAttribute and take its static fields, leaving out literals and ReadOnly fields. I snapshot their values the first time through and write them back on every later teardown. Arrays are cloned both when the snapshot is taken and when it is restored, so a test that writes into an array cannot corrupt the snapshot. Other reference types, such as lists, only have their reference restored. The snapshot holds whatever the fields contain on that first call, so I need to check that this really is the state at startup. The reset happens after the first connection is closed, so that connection object is closed before its field is overwritten.

CloseAll misses forms that were closed but never disposed. The My.MyProject.Forms default instances still reference them, and the finalizer would dispose them later on its own thread instead of the UI thread. Beyond Application.OpenForms, I will read that object's Form-typed fields through reflection, drop the empty ones, remove duplicates, and dispose each form. The next test then gets a fresh default instance. I will also close everything on the UI thread when the AppDomain unloads, so that nothing is left behind after the last test.

Tests need a few adjustments to go with this. The Control Form test should raise cmdOk_Click directly, so the nested dialog runs under the new timer. It should clear cmbUnit first so that setting SelectedValue takes effect, and its saved assertion should print Messages when it fails. frm_Pwd should close itself once the parameter dialog returns. The report-type test needs real LinkLabelLinkClickedEventArgs. The trial balance grids should use the "SNo" column name.

The tests should pin down three things. A handler that opens a second registered dialog gets both dialogs answered. A stray modal dialog produces the "A dialog stayed open" failure and does not hang. A module variable changed in one test is back to its starting value in the next.